Several identifiers in the video editor are misspelled, which makes the code harder to read and search. The thumbnail path field on the decoder info struct is m_ThumbailPath. The panel-visibility helper is setControlVisable. Other helpers carry similar typos ("Propertise", "Smartmoive", "Textproperty"). I want these names spelled correctly everywhere they are used, with no change in behaviour, so that the editor and its tests keep building and working as before.

In this file, two places call setControlVisable: the picture/transition item-click path and the transition preview path. The transition preview path also writes the transition PNG into di.m_ThumbailPath before handing the struct back through MediaInfoManager.EditMediaInfo. A comment here names setControlVisable too. The misspellings are probably long-standing. The field lives on a struct marshalled with ByValTStr and SizeConst 260. Renaming a managed field does not change its layout or order, so the native side should not care. Still, I need to check that nothing looks the field up by its string name through reflection or serialization.

I am choosing a full rename over a correctly spelled alias or wrapper. A rename leaves a single name and no duplicate field on the marshalled struct. The catch is that every user must move at the same moment. That covers the struct declaration, the helper definitions, and the callers in the import, preview and click handlers. The test that builds a PicGroupItem from GetMediaInfo(...).m_ThumbailPath must move as well. After the change, a build plus a search for the old spellings in code and comments should turn up nothing. The existing timeline and import tests should still pass. That confirms thumbnail paths still flow through GetMediaInfo/EditMediaInfo and that the visibility helper is still reached.